The dashboard tests should pin down what a user sees. Today the done-tasks count for the "#work" bucket is checked against a note with only one done task, so a query that reports one per matching note instead of actually counting would still pass. The refusal test checks the native layer's exception types rather than anything the dashboard shows. The tests should prove real counting and drop the FFI-level checks.

The bucket test saves "Plan" tagged #work with one open task and one done task, then queries DashboardQueryBucket with count "done_tasks" and tag "#work" over today's range. It asserts a single item for Plan with count 1. One done task gives a count of 1 whether the query counts tasks or only marks that the note has a done task, so that number proves little. I am adding a second done task, "post", to Plan and expecting a count of 2. The open "call" task must stay excluded, "Trip" (tagged #Work with only an open task) must still not appear, and the yesterday bucket must stay empty.

The other test, SpecThatIsNotJsonOrCountsNothingKnownIsRefused, asserts QuanotroException.InvalidJson and QuanotroException.Other straight from DashboardQuery and DashboardQueryBucket. That ties the suite to the binding's error shapes rather than to what the dashboard page shows. It is also the only reason this file imports uniffi.quanotro_ffi. The neighbouring suites are being trimmed the same way toward user-facing outcomes. I am dropping the test and the import. Whether refusal of a bad spec is still covered somewhere else needs a look, so this behaviour doesn't go untested by accident.